Several device and pot interactions in the room have no tests, so a regression in them would go unnoticed. A lamp on the roof should light the space below it. A room already at its power limit must still let a device be switched off. Replacing a lamp that has a timer should send the timer back to the inventory. Placing a new pot under a plant should ask before destroying the plant, then replace the pot. On the pot screen, an empty pot should be draggable and turnable. All of these must run without exceptions.

The existing device tests drive the game through a Session, clicking buttons by name and reading back what the game prints. One test puts a lamp on the roof, switches it on, checks `Room.currentPower` is 60, switches it off and returns it to the inventory. Another returns a pot to the inventory after a question. Between those steps, several behaviours that players reach are never checked.

I extend the lamp test rather than writing a new one, because it already reaches the state I need. While the lamp is on, I assert that `LoadManager.GetLightIntensityOnRoomSpace(0)` gives 4000. The lamp sits on the first roof space at the room's edge, and its 8000 lux should reach the space below at half strength. Before the switch-off click, I set `Room.powerSupply` to 60, which equals the current draw. That turns the existing off-switch into a check that a room at its power limit still lets a device be switched off. Whether the power check treats this boundary correctly is the point of the test, so I leave the following off-state assertions in place.

For the timer case, I use the existing `DeviceOnTheRoof` helper with the Mini Grow LED and attach a Simple Timer. I then place the inventory's other Mini Grow LED on the same space. The game must not throw. The roof space's device must end up without a timer, and the inventory must hold exactly one timer again. If the product code loses the timer or leaves it on the new lamp, that needs a look in the device-replacement path, probably alongside this test.

For pots, I reuse `PlantTests.PlantOnFirstSpace`, open the pot space and place a Clay Pot. The question "Are you sure you want to destroy the plant?" must appear. Answering with the thumbs-up button must then report "The pot was replaced.". For a pot without a plant, I go to the apartment, tap the room and the plant marker, then place a Clay Pot from the pot screen. I take the pot's transform from the active player's "Pot" child. Then I press the move button and send a touch, and press the turn button and send a second touch. The drag only has to run without an exception. The turn must leave the pot's y rotation at 90 degrees to one decimal place, so that the turn acts on the pot alone.

Every new test also asserts that no "exception:" appears in the collected output, as the existing tests already do. I drive every action except the power limit through the same clicks a player makes instead of calling game methods directly, so that button wiring and screen flow are covered along with the logic.